The project no longer builds because this file, and several others, still refer to enum members that have since been renamed. Examples are the ICS-era provisioning protocol names and the all-caps SbRTP media policy type. The ICS out-of-sync handling needs to use the current protocol and media policy names so the solution compiles again. It must keep the intended behaviour: only DMVS-style voice services and SbRTP media policies should mark an ICS as needing a resync, and changes to any other protocol or policy type should still be ignored.

This file decides when an ICS must be flagged out of sync. It does this in three places: the region voice service handler, the CONF_IP_ADDRESS{0} and CONF_PORT_{0} setting-change cases, and the media policy delete and update paths. The voice service checks compare the protocol against ProvisioningProtocol.ICSWithDMVS or DMVSWithSbRTP. The media policy checks compare against MediaPolicyType.SbRTP. Neither of those first members matches the current enum names, so nothing compiles. Other files show the same drift. The multicast validation now switches on DMVS, SbRTP and DMVSWithSbRTP, and the data access layer uses MediaPolicyType.SbRtp. That confirms SbRtp is the media policy name to use here.

The protocol mapping needs the most care. The two remaining candidates are DMVS and SbRTP, and I'm mapping ICSWithDMVS to DMVS. The other DMVS-based member, DMVSWithSbRTP, already affects the ICS, and a plain SbRTP service presumably doesn't touch the DMVS side. Before settling on this I still need to confirm that DMVS is the intended counterpart and not SbRTP. I'm changing the comparisons and not rewriting the checks as a switch or a helper, because the goal is to get the build green without altering behaviour. The comment above the first check still says "ICSWithDMVS", so it probably needs updating to match. The setting-change cases load the region voice service the same way as before, so only the protocol comparison changes there. I'm keeping all three protocol checks identical so they can't drift apart.

The other files need the same kind of renames: RecordingPolicyType, the directory entry type, the environment profile, Device qualification and ToArray on data access results. A test should pin down four things. A DMVS or DMVSWithSbRTP region voice service marks the ICS out of sync on its handler and on the IP address and port setting changes. An SbRTP-only service does not. Deleting or updating an SbRtp media policy triggers OnSbRtpMediaPolicyUpdate. Other media policy types are ignored.